Several comments in the relay follow-code update logic name enum members that the code does not use. They mention "Programming-format" and "FromSystemCode" relays and a "None" format, while the code checks HybridSysFollow, DialCodeOnly and CodeMapFormats.Unknown. Anyone reading these comments to learn which relays are moved or switched off gets the wrong picture. The comments should describe what the code actually does.

The code builds RelayConds starting from A.FollowFormat equal to DeviceEnums.CodeMapFormats.DialCodeOnly. When ForceSync is set or the code is not AlreadySynced, it widens the condition with a FollowRelay match over every HybridSysFollowFuncs value, built by Build_FieldMatchCond. When NewCode is empty, the UPDATE on RELAYS848 sets FollowCode to 'OFF', FollowRelay to 0 and FollowFormat to CodeMapFormats.Unknown. The comments above this logic use stale names. They say the widened set is "Programming-format" relays, that only "FromSystemCode" relays move otherwise, and that the cleared format is "None". None of these matches the identifiers the code references.

My plan is to change only the wording so each comment uses the identifiers the code actually references. The widened set becomes HybridSysFollow, the default set becomes DialCodeOnly, and the cleared format becomes Unknown. I'm not renaming the enums or changing any SQL, so behaviour is unchanged and there is nothing new to test. The existing relay-sync tests should still pass. The same kind of stale names appear in comments in other files, such as None versus Unknown, NoFunction versus NotActive, and Command versus CallSwitch. Those need the same wording fix so the codebase describes its enums the same way throughout.